The open and save file dialogs in the mobile main form always show a generic heading, whatever the caller wants. Each dialog should show the title the calling code supplies, so users can tell what they are opening or saving.

The open and save helpers on the main form reuse the shared openFileDialog1 and saveFileDialog1 components. Before each ShowDialog they reset FileName, Filter, FilterIndex and InitialDirectory. A title value is in scope there, probably a parameter the callers already pass, but it never reaches the dialog. The dialogs therefore keep whatever Title they had when the form was built, and the caller's text is dropped.

The fix is to assign Title next to the other per-call properties, in both helpers. I set it on every call instead of once at startup. Because the components are shared, a title left over from an earlier call would otherwise stay on screen for the next one. I still need to check how an empty title is displayed on the device. A test should open each dialog twice with different titles and confirm that each dialog shows the title from the current call.